The hand-maintained Outlook interop declarations and the unit tests around them have grown past what the add-in needs. The folder and address-entry enums list many values the reporter never touches, and several test rows repeat a path that a neighbouring row already covers. That makes the stub surface and the suite harder to review each time they change. The wanted outcome is a leaner stub and a leaner test file, where each remaining test row pins down a distinct behaviour, with no loss of meaningful coverage.

The theory tests currently feed many rows into `FolderTypeOperation.GetFolderType`, `FolderAccess`, the URL combiner and the case-aware replace helper. Some rows add a real boundary. "Inbox" and "Gelen Kutusu" both map to Inbox, "inbox" falls to Others and so shows the match is case-sensitive, and an access mask of 2 on a mail item passes while one made only of other bits fails. Other rows just repeat those paths: more localized default names, an unrelated name like "Projects", a full mask of 63 on a mail item, a plain "a" plus "b" join, and a second case-insensitive replace that differs in its strings as well as its comparison kind. I am cutting the stub enums `OlDefaultFolders` and `OlAddressEntryUserType` down to the members the code probably uses, so I am trimming the suite in the same pass.

I am removing test rows rather than adding helpers or merging theories, because the existing shapes already express each rule well. For folder names I keep one English and one localized hit plus the lowercase miss, since case sensitivity is the part most likely to regress. For access, I keep the read bit alone passing, the other bits without the read bit failing, and 63 on a contact item failing, which keeps the item-type check separate from the bit check. For URL joining I keep the trailing and leading slash collapse cases. For replace I keep the ignore-case, full-match, null-replacement and ordinal no-match rows.

The enum comment on `OlAddressEntryUserType` makes a claim about how the numbers are spaced. That claim no longer fits once most members are gone, so I am rewording it. Before dropping any enum member I still need to check every caller, including the other source files, so that nothing refers to a removed value. After that, the remaining tests should still compile against the trimmed stub and pass unchanged.